The test helper that prepares a new player says it opens Jade Garden, but it also unlocks Willow Bridge, so its name and the docs mislead. The symbol tutorial test taps Willow Bridge without first making it open, so it relies on state it never sets up. The helper should be named and described for what it really does, and every test entering Willow Bridge should open it first.

Today OpenJadeGarden raises the player a level through Brain.instance._xp.IncrementLevel, which opens Jade Garden at level 2. It also adds "WillowBridge" to DataPersister.instance._data.unlockedMachines, and unless keepTheJackpot is set, it takes the server's Jade Garden jackpot win. Its name and summary focus on Jade Garden, with Willow Bridge only in a side clause. So a test that wants Willow Bridge has no obvious reason to call it. SymbolTutorialBody shows this: it makes a plain Game, collects the gift and taps WillowBridge with no unlock step. InMachine's summary also says only Jade Garden is opened.

I could split the helper in two, but every caller gets both machines anyway and the jackpot option belongs with Jade Garden, so two helpers would mostly be called together. I'll rename it OpenTheLockedMachines and keep keepTheJackpot. The summary will say the jackpot caveat is about Jade Garden only. I'll update InMachine and its summary to name both machines and mention closing the symbol tutorial where the machine has one. Whether InMachine's body really closes that tutorial still needs checking. Every caller must move to the new name: the jackpot, gift promo, paytable, lights, runner and free-spin tests. SymbolTutorialBody should call it before tapping WillowBridge. It should still pin the Gong name and the Fans hint on the tutorial.